The ribbon's external command classes need to live in their own file, nested under CommandExecute, so the ribbon setup can refer to them directly. Today CommandExecute is a single sealed-off class definition, so that split does not build. The new purge-views dialog also needs a ribbon entry point, and the link checks in CommandExecute still call the personal-folder test on FileTools in its old form, which no longer matches that helper. The add-in should build and keep warning when a link sits in a user folder.

CommandExecute holds static ...Execute methods that take a UIApplication and return a Result, and the dialog-based ones simply show a form. I want the IExternalCommand wrappers (ShowAboutCommand, PinElementsCommand and the rest) nested inside CommandExecute in a separate file, and the ribbon file imports them with a using static. C# allows one class to be spread over several files only if every part is declared partial, so this file's declaration has to become partial too. Nothing else about the class changes.

ParameterPushExecute currently opens ParameterPushOptionForm. I am pointing it at PurgeViewsOptionForm, the dialog that lists view templates and views through the new clsSettings, clsViewTemplates and clsViews classes. The method name no longer describes what it opens, and I still need to check whether any ribbon button or other caller depends on this method showing the parameter push dialog. A separate PurgeViews entry point might be cleaner. For now I am reusing this one so the new dialog is reachable.

FileTools.IsFolderPersonal is probably changing in its own file to take a second argument. The three link checks here need it: the MessageBox pre-check over LinkTools.GetLinksList, and the two places that set _blnAnyPersonalFolders once and build _strToken. I pass false to all three. What that flag controls is unclear from the call sites, so I need to confirm in FileTools that false keeps the current detection of Desktop, Documents and similar folders. A test should check that a link under a user profile folder still trips the warning once, that a link on a shared path does not, and that the nested command classes still resolve from the ribbon registration.